When saving a new GSTR-1 return fails, the code carries on as if it succeeded. It marks schedules as having data and updates the transaction count, and the success path continues. A failed save should stop there, leave the return unsaved, and show no success message.

Right now the new DataSource is set to Added, SaveDataBegin fires, SaveGSTR1Data is awaited, and SaveDataCompleted fires. Then the code moves straight on to MarkSchedulesWithData and the rest of the success work. The old comment says completed is only raised when the save doesn't throw. But SaveGSTR1Data logs its own errors and doesn't throw. So a failed save still drops into the success path, which rebuilds schedule markers and the transaction count from a return that never reached the database.

Wrapping the call in try/catch won't help, since nothing is thrown. The entity state is the signal I can rely on. A successful SaveChanges should move DataSource out of Added, and a failed one leaves it Added. That assumption still needs checking inside SaveGSTR1Data. So after SaveDataCompleted I check whether the entry is still Added and return early. Completed still fires either way, so any progress indicator clears. A test should fake a failed save and check that no schedule markers or success message appear.